The personnel training business classes still depend on the old BaseTools helper library. The project is moving to the SylaDor library, and this class must build against it. Its update and delete calls must keep their current behaviour, including how the record's EditId key is handed back afterwards.

This class imports BaseTools and passes EditId to SqlClient's update and delete helpers as an out argument. The delete goes through DeleteMethod with PersonnelManagementDatabase.ConnectionString and "spPersonnelTrainingDelete". The new SylaDor SqlClient probably declares that last parameter as ref rather than out, so once I swap the using the call sites stop compiling. The fix is to change the import and make each EditId argument ref. Some sibling files might need an alias such as BaseTools = SylaDor because they qualify names. This one only uses unqualified names, so a plain using SylaDor is enough. ref also matches the call better: EditId is already assigned and is read as EditId[0] and EditId[1] in the same argument list.

Other files that call these helpers need the same two edits, and I still need to check those callers. I am not changing parameter names or connection choices here. A test should update and delete a training record through SylaDor and check that both succeed. It should also check that EditId afterwards matches what the library now does; other comments suggest it clears EditId after a delete.